The tray inspection code in the keyboard backlight module is hard to read because its local variables have cryptic or misspelled names: `spetrumService`, `keyboL`, `keyboLredy`, `liteCount`, `rr`, `ff`, `item1` and `col`. Anyone reviewing or debugging the inspection flow has to decode what each one holds before they can follow the logic. I want these locals renamed to descriptive, correctly spelled names that say what they hold. Behaviour must stay exactly the same: the same service calls, the same error codes and messages, the same retry loop, and the same rules for the overall result.

The inspection methods follow a fixed sequence. They get the camera service and then the spectrum service, returning early with the service's Code and Message if either fails. They look up the keyboard light controller through `_app.GetKeyboardLight(_context.KeyboardLightCtrl)` and fail with -1 when a controller name is configured but nothing comes back. For each enabled detect item, they optionally set the light, capture images in a loop, read the current, and report the result. At the end they fold the enabled layer results into `item.ResultType`. The logic is sound, but the names are not. `spetrumService` is a misspelling. `keyboL` and `keyboLredy` are clipped. `liteCount` hides the fact that it is the number of capture attempts, AutoTuneTimes plus one. `rr` and `ff` name the same kind of array in different methods. `item1` sits right next to `item`, which invites mistakes.

I am choosing these names:
- `spectrumService` for the spectrum service.
- `keyboardLight` for the controller.
- `prepareResult` for what `BeforeStartInspection` returns.
- `attemptCount` for the loop bound, because the loop runs the capture once plus AutoTuneTimes more when a controller exists, and exactly once when it does not.
- `layerResults` for the enabled-result arrays.
- `detectItem` and `layerIndex` for the local-mode loop variables.

In the local-mode branch, the results array lives inside an if-block. I am calling it `localLayerResults` so it cannot collide with, or be confused with, the method-level array of the same kind.

I considered pulling the repeated result-aggregation block (Error first, then NG_Material, then all OK) into a helper, since it appears three times. I am not doing that here. This pass is purely about naming, and a rename-only change is far easier to review as behaviour-neutral. Extraction can come later.

A few edge cases need care. `attemptCount` must keep the null-conditional `keyboardLight?.AutoTuneTimes ?? 0`. The break condition `x + 1 == attemptCount` must still compare against the same bound. The `finally` block that calls `Stop(item.TrayIndex)` must still guard on the renamed variable. In the local-mode loop, `layerIndex` is taken from `detectItem.Index`, and the code then indexes `_context.DetectItems[layerIndex]`, not `detectItem` itself. That is odd, because it assumes list position equals Index. I am keeping the indexing exactly as it is rather than quietly changing semantics. All string literals, including the Chinese messages and "未知异常", stay untouched.

The same clean-up should extend beyond this file. The log writer has `glows1` and `glows2`, which filter GlowItems for Char and Indicator types; they become `charGlows` and `indicatorGlows`. The brightness module has `rstxml`, `rquatIn` and the misspelled `allGays`; they become `resultText`, `rectInts` and `allGrays`. These are all locals, so no public surface changes and no callers need updating. I should still search the project for any other uses of these names, for example in lambdas or in other methods, so nothing dangling is left behind.

For testing, the key thing to pin down is that behaviour is identical:
- With no keyboard light configured, exactly one capture happens and no SetLight, GetCurrent or Stop calls are made.
- With a controller whose AutoTuneTimes is N, at most N+1 captures occur, and a 204 from ReportResult stops the loop.
- A failing `BeforeStartInspection` returns its own code, and its message or the fallback text.
- The aggregation yields Error if any enabled layer is Error, then NG_Material if any is NG_Material, then OK only if all enabled layers are OK.

A clean build with no new warnings is the other check.